Substituting plain-text placeholders in a spreadsheet overwrites the whole cell. A cell reading "Client: [Client]" ends up as just "Acme". Each placeholder should replace only its bracketed text, so surrounding text survives and cells with several placeholders fill in every one.

The loop over each cell finds every "[" in `val`, pulls out the name up to the closing bracket, and looks it up in `place_holders`. On a hit it sets `cell.Value` to the mapped value outright, which throws away any label text around it. With two placeholders in one cell, the last match wins and the other is lost. The comment above the loop even describes this whole-cell behaviour.

I want to keep the scan over the original `val`, because the replacement text then never gets rescanned for brackets. On each hit I will take the current `cell.Value` as a string and replace "[" + placeholder + "]" with the mapped value. Earlier replacements in the same cell build up this way, and unknown names such as "[Other]" stay as they are. Replace also covers a placeholder that appears twice. The comment needs rewording to match. The test should check three cells: "Client: [Client]" becomes "Client: Acme", "[Other]" is left as is, and "[Client] of [Town]" becomes "Acme of Leeds" after EndSave.